The seed cob hit hook for Betrayed names its weapon parameter `w`. A single letter tells a reader nothing at the call sites, where it is tested for Spear, checked for `thrownBy`, cast, and passed to `orig`. Rename it to something descriptive, matching the effort to spell out terse hook parameters in the other class mechanics. Behaviour must stay exactly the same.

Right now `Seedcob_HitByWeapon` takes `On.SeedCob.orig_HitByWeapon orig, SeedCob self, Weapon w`. It checks whether `w` is a Spear thrown by a Player that `isBetrayed`. If so, it skips the original logic, and a Javelin spawns a Seed consumable. Otherwise it calls `orig(self, w)`. The name `w` appears in that condition, in the `as Spear` cast, and in the fallback call. I am renaming it to `weapon`, the same way the Estranged `CanBeSwallowed` hook gets `obj` instead of `o`.

The parameter is positional in the hook delegate, so subscribers probably do not depend on its name. Still, anyone passing it by name would need a look. I am leaving the local `realspear` and the comment alone, since the comment does not mention the parameter name. I will keep the five uses consistent, because a missed reference just fails to compile. There is no logic change, so no new test is needed. A quick check is enough: a Betrayed Javelin still produces a seed, and non-Betrayed throws still reach `orig`.